Scans can hang or report wrong details. Resuming right after pausing can leave worker threads blocked for good. Running two scanner instances lets one instance's new scan swap out the pause and wake events that the other is waiting on. The scan thread can stall at the end of parsing, and a path queued just as it switches lists can end up in the list it is already draining. A clean file can carry the previous file's virus name, and a registry key handle is left open. Scans should finish reliably and report each file on its own.

Pausing works like this today. `IsScanPause` records the flag and sets `m_oPauseScanEvent` only on resume. `PauseScan` sees `m_bPauseScan`, then resets the event and waits. If the resume lands between that flag check and the `Reset`, the reset erases the `Set`. The thread then waits on an event nobody will signal again, because the flag is already false. The fix is to reset the event inside `IsScanPause` when pausing and have `PauseScan` only wait. That way a resume can never be undone by a late reset. I'm updating the summary comments to match.

Both `m_oPauseScanEvent` and `m_oScanThreadEvent` are static, yet each scan recreates them. With more than one scanner instance, one scan can replace the event another instance's thread is blocked on or is about to set. I'm making them instance fields. The counter class has the same static pause event and the same reset-before-wait pattern, so it gets the same treatment there.

End of parsing has a lost-wakeup problem. Scan currently sets `m_oScanThreadEvent` and only then sets `m_bParsingCompeleted`. RunScan can read the flag as false, the final `Set` can slip in, and then RunScan's own `Reset` clears it before `WaitOne`. RunScan waits while Scan sits in `Join`, and the scan never finishes. I'm writing the flag before the event. RunScan will also read the flag again after its `Reset` and skip the wait if parsing is done. A `Set` that arrives after the `Reset` still wakes it, as before.

The double buffer has its own race. ScanFile reads `m_nFilePathListNo` without any lock, then locks one list and adds to it. RunScan increments or decrements the index and takes the other list. A ScanFile call that read the old index before the flip can add to the list RunScan has just taken. It then lands in a list that is probably being iterated or cleared. Locking each list on its own doesn't help, because the window is between reading the index and taking the list lock. I'm adding one `m_oFilePathListLock` around ScanFile's read-and-add and around RunScan's flip-and-take. The inner list locks stay, since other code probably still locks the lists directly; that needs a look. The `break` on an empty list now leaves both locks, and `lock` releases them properly on the way out.

Per-file results need a fix too. RunScan resets `nScanResult` to 0 for each path but not `sVirusName`. A later file whose reply gives no name can carry the previous file's name. I'm clearing it alongside the result. The existing comment saying an empty reply keeps the previous `nScanResult` is wrong given that reset, so it goes. The registry walk that catches and swallows exceptions never closes `oRegKey`. A `finally` with a null-conditional `Close` covers both the normal and the exception path. Similar key closes are needed in the startup-programs code, and the counter's registry count needs one as well.

Tests should pin down several cases. Pause followed immediately by resume, repeated many times, must always let threads continue. Pausing must block at the next `PauseScan`. Two instances scanning at once must not block each other's pause or wake. Parsing that ends while RunScan is idle must let `Join` return, and every queued path must be sent exactly once. A clean file scanned after an infected one must report an empty virus name.